The progress-reporting code in the loading controller carries redundant casts and throwaway locals. It repeats a float cast on the divisor and holds the first-launch bar value in a one-use temporary. Tidy these spots so the code reads clearly. Reported progress, the splash toggle and the bar values must stay exactly the same.

In the loading coroutine, each step computes progress as a float cast of the incremented currStep divided by a float cast of totalSteps. Once the left operand is a float, C# promotes the right operand to float on its own. That means the second cast does nothing, and I can drop it at all three call sites without changing the quotient. Dropping the first cast as well would turn this into integer division and collapse progress to zero until the final step, so that cast has to stay. In UpdateProgress, the first-launch branch stores Mathf.InverseLerp(0.2f, 1.0f, progress) in a local that is used only once. I can assign it straight to firstTimeLoadLoadingBar.Progress. The tactileSplash threshold check on progress <= 0.2 stays as it is.

The same clean-up applies elsewhere, for example Move in the slider class, where a round-then-cast temporary is redundant. No behaviour should change. A useful check is that the reported progress sequence still rises from 1/totalSteps to 1.0, and that the first-launch bar maps progress 0.2 to 0 and 1.0 to 1.